The EHR reference-book entity EHR_RUS_9PDRCQ63TV only exposes its ID, IdEHR and NameEHR, so code cannot read or query the integer RZN value that the reference data carries. Other reference entities are getting similar code columns in the same effort. Expose RZN so it can be read and used in queries.

Today EHR_RUS_9PDRCQ63TV declares attribute-name constants, typed field accessors and StepString identifiers for EhrRus9pdrcq63tvID, IdEHR, NameEHR and the EhrRusRefBooks link, but nothing for RZN. Code that needs the RZN code has to go through a raw Fields lookup by string, or cannot use it at all. The same effort adds integer or string code columns elsewhere, for example TFomsCode on POST_TYPE and CodeMz on SPECIALITY. So RZN should follow the entity's existing pattern rather than get a special accessor.

I'll add an aRZN name constant, an IntField RZN getter that casts Fields[aRZN], and a siaRZN StepString so expressions can use it. The metadata or object description behind Fields must also define an RZN column of integer type, or the indexer will fail at runtime. I still need to check where that metadata lives. A test should load an instance and confirm that RZN resolves as an IntField and that siaRZN names "RZN".